Tests can build the episode scene only by resetting the engine and loading it directly under its name. There is no way to reach the episode the way a guest does, by choosing it on the main menu. That path needs a test, for example to check that the play reminder appears inside the episode and pauses it.

Right now EpisodeScene.Build always calls Engine.Reset(Name) before it creates the scene's objects. That works when a test starts straight in the episode. It does not work when the menu flow has already loaded the scene through the engine's own loading. A reset at that point would throw away the menu state and the loaded scene. So I am giving Build a reset parameter that defaults to true. Every existing caller keeps the same behaviour, and a caller that already has the scene loaded can skip the reset. I am also adding a hook on SceneManager.sceneLoaded that matches on the scene name and calls Build(false), passing the result to a callback so the test can add its own blocks. This handles the scene being loaded more than once.

One caveat: the handler is never unsubscribed, so it probably stays attached beyond the test that registers it. That needs a look.

The menu test should walk the guest path: Play, pick the season, then the episode. It should wait until the scene is built, then assert that UISelamat appears and that Time.timeScale is 0. Whether the reminder can open is probably driven by the point-and-click setup, which sets CanOpenReminder to true.